Each test class in the org test suite builds its own unique run prefix from a static counter and the clock. Several classes also repeat dept and user setup helpers. Test data naming and fixture building should be shared so classes stay consistent and stop drifting apart. The role-group tests should stop depending on how relation ids happen to be assigned.

Right now RoleGroupTests keeps a static _n and a Run string, "g" plus the counter plus DateTime.Now in HHmmssfff. The other test classes hold near-identical copies with their own letters: "r" in RoleTests, "u" in UserTestBase, and a field named p in ImportTests. RoleTests and UserTestBase also carry their own Child helpers wrapping Depts.AddChildDept, plus Depts/Rels properties. That is duplication, and each copy can drift. I plan to move Run and the dept/user builders (AddRoot, AddDept, AddUser) into OrgTestBase so every class inherits one source of uniqueness. That also lets RoleGroupTests drop its System using.

The module-relation test also asserts rel.id >= 1000 right after AddRoleModuleRel. That ties the test to an id-seeding detail rather than the behaviour under test, so I drop it. The test should still pin down that the module and group stored through UpdateRoleModuleRel survive and can be queried back. The shared Run probably needs to stay unique across classes that share one database, and that needs a look in the base class.